When a composite chip run has a well count that isn't an exact multiple of the number of chip-run names, the wells in the leftover rows (or columns, when assays are not laid out as columns) compute a negative index into the names list. This can crash or mislabel wells. Every well should be attributed to a valid chip run, with leftover wells going to the last band.

Right now, to assign each well a chip-run name and barcode, the code divides m_iNumYWells by ChipRunNames.Length to get numChipInColumn, then takes Length - 1 - (y / numChipInColumn). That division truncates. So when the well count isn't an exact multiple of the name count, the last few y values give a quotient of at least Length, and the index drops below zero. Indexing ChipRunNames and ChipRunBarcodes with a negative index then throws. The same thing happens along x when assayIsColumn is false.

I could round numChipInColumn up instead. That would shift the band boundaries for every well, not just the leftover ones. Clamping the quotient with Math.Min to at most Length - 1 fixes only the edge: remainder wells join the band at index 0, the one the comment says covers the lowest rows. Evenly divisible layouts stay exactly the same.

I still need to check whether numChipInColumn can be zero, meaning fewer wells than names, because that would divide by zero. The clamp does not address that. Tests should use a non-divisible count, for example 25 rows with 2 names, in both orientations, and confirm that the last row maps to index 0 without an exception.